The singleton classes still expose unclear alias accessors alongside `Instance`: `ShareAction.ࡅ`, `ShareAction.none`, `ShareTroopsDB.ࡉ` and `ShareTutorial.ࠅ`. Callers reach the same object through names that are unreadable or misleading. Every caller should use `Instance`, and the confusing aliases should go, so the code is easier to read and search.

In this birthday selection screen, the back-key handler calls `ShareAction.ࡅ.GameAction(Share.ACTION.CANCEL, null)`. `observeSelection` also caches `ShareAction.ࡅ` in a local `action`. That accessor just returns `Instance`, so the behaviour is identical. The name is unclear, and `none` on other screens reads as if it returned nothing. I'm dropping `ࡅ` and `none` from `ShareAction`, plus `ࡉ` from `ShareTroopsDB` and `ࠅ` from `ShareTutorial`. Every use then has to move to `Instance`, or the build breaks.

I could point callers at one of the other remaining aliases, such as `instance`, `Action` or `getInstance`. I'll standardise on `Instance` because it is the property the others delegate to, and I'm leaving those remaining aliases alone for now. There is no behavioural edge case, since the same object comes back. The real risk is a missed reference. The check is a clean compile plus a project-wide search for the removed names. Other files beyond the ones I've touched probably still need that sweep.